Each car's setup currently overwrites the player's nitro power, so the player's boost ends up carrying whatever nitro value the last car set up had. A race should use the nitro rating of the car the player actually owns and has selected. The nitro test should check this.

The RaceManager setup code applies brakes, handling and the torque curve to each car, and it also assigns currentNitroPower = nitro with no condition. Because this probably runs for every car, AI cars included, the last car processed decides the player's nitro power. I will guard that assignment so it only happens when car.carType is Car.UserType.PLAYER. The per-car controller settings stay as they are. Moving the nitro assignment out of the per-car setup would also work, but the guard is the smallest fix and keeps nitro next to the rest of the stat setup.

For the test, NitroBoostsOnlyWhenChargedAndEndsWhenEmpty should pin down which car is used instead of relying on a default. So StartRace receives "string UR_CarsOwned 0,2," and "int UR_Car 2". After tapping NOSOn, the output should contain "Adding nitro power of 50" next to the nos sound. That string is probably logged somewhere else and still needs a look to confirm, and so does the assumption that car 2's nitro is 50.